The variant-sync code in ExamRepository is hard to follow. A comment points readers to "Line 83" for the matching first-wins rule, and that reference breaks whenever the file is edited. The shuffled check also reads one list through two names, `rs` and `kept`, which hides that it compares adjacent elements of a single list. This should read clearly, with no change in behaviour.

Right now `kept` holds the variant copies whose source is still in `rootIndex`. `varBySrc` keeps the first copy for each source. Then `rs` is set to `kept`, and `shuffled` zips `rs` with `kept.Skip(1)`. The alias adds nothing: it is the same list under a second name, so the expression looks like it compares two different collections. The comment above it says "Line 83" follows the same first-wins rule. A line number goes stale after any edit, so I'll name the method instead, `ArrangeVariantOrder`. I still need to confirm in the rest of the file that this method really applies first-wins.

The fix is to drop `rs` and use `kept` on both sides of the zip. That leaves the pairing of each element with its successor exactly as it is, so `shuffled` stays true whenever some adjacent pair is in descending root order, such as [0,2,1]. An empty or single-element `kept` still gives false. No behaviour changes, and nothing else depends on `rs` being a separate variable. Existing tests on variant sync and shuffle detection should pass unchanged. A small test asserting that [0,2,1] is detected as shuffled and [0,1,2] is not would pin the behaviour down.